Enemy raids on the player's base only reach the game when something explicitly asks the server for them, so raids that happen while the app is unfocused, or before the first shield change after start, never show up. Raids should be fetched at startup and again each time focus returns, so defense logs and resource losses stay current.

The focus-regained command reads the seconds since WaitFocusCommand stamped FocusLost and has an empty branch there. Then, on every regain regardless of blur length, it dispatches LoadEnemyRaidSignal. That signal only applies raids that were already fetched. It never asks for new ones, so nothing pulls in raids that happened during the blur. The existing test has to fire RequestGetDefensesSignal by hand to stand in for a shield change. I'll inject jalnemex.strategy.http.RequestGetDefensesSignal and dispatch it right after LoadEnemyRaidSignal. Each regain then applies what has arrived so far and requests what came after, and the next regain applies that batch.

I'm not gating the request on the blur length. A short blur can still cover a raid, and the request should be cheap. The request also needs to happen at connect time. Adding a get_defences request to the HTTP handshake-done handler means the first update brings the raids since the last start. The test should drop its manual request and load dispatches, let the frames run, then send focus false and then true. It should then check that the last defense log is a victory and that gold changed.